In the tutorial play-through test, after the guide finishes, the player keeps placing affordable soldier cards until the enemy hero falls. Spy cards count as soldiers but end up on the enemy's side. The test should leave spies in hand so the fight-on loop only strengthens the player's own board.

Right now the fight-on loop picks the first hand card whose mExpendmagic is within Local.crystalNum and whose cardType is EGameObjType.Soldier. It places that card into the first free slot returned by FreeSlot(Local, 0). It does this up to four times per turn, while a slot index below 4 is free. A spy passes that filter. Playing it gives the enemy a unit instead of us. That works against the "fight until Won()" goal and can waste the 30-turn budget. It might also upset how FreeSlot reads the board, but I haven't checked that.

The simplest fix is to add a check on GameCardBase.isSpy to the same FindIndex predicate so spies are never picked. I prefer that to special-casing where spies land, because the test only needs a steady way to win. Spies stay in hand for the rest of the loop. That's fine because FindIndex just moves on to the next eligible card, or returns -1 and ends the inner loop. I'll update the comment to match.